This file in the Controls.Objects code no longer builds. The resize-style enum's "no resizing" value no longer goes by `None`, and the `Interfaces.Utility` namespace is no longer needed here. The ribbon object should compile again and still default to no resizing.

The ribbon object keeps `mResizeStyle`, a `RibbonItemResizeStyles` field, and starts it at `RibbonItemResizeStyles.None`, meaning "don't resize". The enum now names that value `NoResize`, so the field initializer points at a member that no longer exists. I mean the behaviour to stay the same, so I'll switch the default to `NoResize` rather than choose another style. I am not adding a cast from zero either, because the numeric value of `NoResize` probably differs from the old one and I'd rather not count on it. The `Interfaces.Utility` using is dead here, so it goes too. `mRibbonControlSize` stays `Large` as before.

Other files in Controls.Objects are being cleaned up the same way. They drop unused usings and replace `ApplicationManager` and `ImageCacheManager` calls with `Singletons.*` from `Interfaces.Core`. Anything else that still refers to `RibbonItemResizeStyles.None` needs a look. A test should check that a newly constructed ribbon object reports `NoResize` as its resize style.